The spreadsheet reader turns shared strings and inline strings into cell text with the same rule: join every text run of a rich-text string and leave out phonetic readings (rPh). That rule is written out twice, once for the shared-string table and once for "inlineStr" cells. If someone fixes one copy and forgets the other, the two kinds of text cell will quietly give different results. I want a single definition that both paths use, with the output kept exactly as it is today.

In Excel, the shared-strings table is built by selecting each si element of xl/sharedStrings.xml. For each one it concatenates the values of all descendant t elements whose parent is not rPh. Later, when a cell's t attribute is "inlineStr", the code repeats that expression on the cell element itself: Descendants of S + "t", the filter on the parent name, then string.Concat. The two copies match, and the rPh rule is only explained in the comment above the shared-strings line. The inline path has no comment saying why it filters.

I'll move the expression into a small static helper, CellText(XElement), next to ColumnName, and put the rPh explanation in its summary comment. The shared-strings line then becomes a method-group Select(CellText). The inline branch calls CellText(cell). The comment on strings keeps only what is specific to that spot: the array order has to match the indexes that cells of type "s" use. I'm keeping the helper a plain static method on the same class and not a lambda inside Excel, because it needs nothing from that scope, only the class-level S namespace. The other branches stay as they are: bounds-checked shared-string lookup, booleans, and numeric formatting.

Behaviour should not change. For inline strings the helper still gets the whole c element, as before, so it collects t elements under is, including rich runs. Descendants only finds t elements, so the v element is ignored. Phonetic t nodes sit directly under rPh, which is what the parent-name check relies on. A test should cover both a shared string and an inline string made of several r runs plus an rPh block, and check that each renders as the runs joined with the phonetic text dropped. That keeps the two paths locked to the same result.